When SaveModels writes out the registered learning models, one model of a type that has no registration name throws. The loop stops there and every model after it goes unsaved. Models with a registration name should always be written, and the unnamed one should simply be passed over.

SaveModels resolves every ILearningKsvmModel from the Unity container. For each one it calls GetRegisterName on the model's type and hands the result to the serialize service. For any type it has no name for, GetRegisterName throws InvalidEnumArgumentException. Nothing catches that, so the whole loop aborts partway and the later models never reach disk. The doc comment even describes this as how the method behaves.

I could change GetRegisterName to return null or use a Try pattern. It is probably used elsewhere, though, and callers may rely on the throw, so I will leave it alone. Instead I will wrap only the name lookup in a try, catch exactly InvalidEnumArgumentException, and continue. Serialize stays outside the try, so I/O or formatter errors still surface. The doc comment needs updating to say unnamed types are passed over.

The serializer is moving to BinaryFormatter with .bin files, so the model types probably need [Serializable]; that still needs a look. A test should register an unnamed model type between two named ones and check that both named models produce files.